The fan setup code in `Fan.createFan` is hard to follow because of its local variable names. The split name parts are held in `st`, the wrapper object that takes the fan's place is called `obj`, and the loaded particle prefab sits in a throwaway `o`. Anyone reading the parsing of force, length, width and angle, or the reparenting of the fan and its trigger, has to work out what each short name means. I want this method to read clearly on its own. Its behaviour must stay exactly the same.

`createFan` splits the fan's name on `GlobalDefine.Seperator_Para_Array` into `st`. If there is only one part, it uses defaults. Otherwise it reads indices 1 to 4 through `Func.parseStr` as force, length, width and angle, and a result of -1 falls back to 40, 12, 4 and 270. Later the method creates a new GameObject named after the fan and slots it into the fan's old parent. It then moves both the fan and `triggerObj` under that object, adds the `FanTrigger`, and instantiates the "Scene/Particle/feng" prefab through a temporary `o`. Nothing here is broken. The names `st`, `obj` and `o` just say nothing about what they hold.

I'm renaming `st` to `parts` and `obj` to `fanParent`, since that object's whole job is to be the shared parent of the fan and its trigger. The `o` temporary is used exactly once, so I'll inline the `Resources.Load` call into `Instantiate` rather than give it a better name. The load, the cast and the null behaviour are all the same as before. I'm not extracting a helper for the four parse-then-default blocks, because that goes beyond renaming. The existing comments already describe the index layout.

The edge cases stay as they are, including a name with two to four parts, which would still index past the array. These are local variables, so nothing outside the method needs to change. Still, I'll grep for the old names within the file to be sure none are reused further down. A test would check that both a one-part and a five-part name give the same force, length, width and angle as before. It would also check that the fan and trigger end up under a new parent carrying the fan's name, attached to the original parent.